The crush-your-enemies mission goal still refers to a player value named PLAYERIA. That name no longer exists in the player enum, whose members are PLAYER1, PLAYER2, NEUTRAL, NONE and MAX. The goal must compile again and should check every non-MAX player the same way it did before.

The goal splits ProhibitedSquadTypes on ';'. It then walks a hard-coded array of every player and compares each entry against EnemyPlayer. That array lists PLAYER1, PLAYER2, NONE and PLAYERIA. The enum now defines PLAYER1, PLAYER2, NEUTRAL, NONE and MAX, so PLAYERIA no longer resolves and the file doesn't build. Other call sites were updated in the same spirit, for example PLAYER_1 and PLAYER_ONE became PLAYER1. The slot that used to hold the AI/neutral side now corresponds to NEUTRAL.

The smallest fix is to replace PLAYERIA with NEUTRAL and leave the order and contents otherwise unchanged. I could build the list by iterating the enum up to MAX, which would keep it in step with future changes. But that changes iteration order relative to the array, and the loop body may depend on that order, so I'd rather not change behaviour here. MAX has to stay out of the list either way. Other leftover references to PLAYERIA or to old player names elsewhere still need a look. A test should confirm that the goal counts prohibited squads when EnemyPlayer is NEUTRAL.